The main-window tests are brittle and do not exercise the program as a user would. They open the application's default main-window instance without first making sure it is a new one. A window left over from another test class can still hold that class's database connection. The "new entry" test calls an internal method instead of going through the calendar's context menu. One assertion runs inside a dialog callback, where its failure can go unnoticed. Test rows and queries are built by splicing SQL text. The tests should use a fresh window, drive the real UI and report every failure.

Today this test class has its own private pair for opening and closing the main window. Oeffnen sets Anmeldung.aktiveBenutzerID and then takes whatever ZeiterfassungNeu.My.MyProject.Forms.Zeiterfassung returns. If another test class, for example one that went through the settings, has already created that default instance, this class gets the old window, bound to the earlier class's database. Only Schliessen sets the instance back to Nothing, and only at the end of this class's own tests. Other test classes need the same open-as-after-login behaviour, so I'm moving the pair into the shared Privat module as Hauptfenster and HauptfensterSchliessen. Hauptfenster clears the default instance before reading it, so each test gets a new window.

The Stempel helper takes its extra columns and values as raw SQL fragments such as ", verkettung" and ", 9066". That is easy to get wrong and hard to read at the call site. The only extras any test here uses are verkettung and dokument. So I'm giving the helper two optional typed parameters and always inserting both columns, passing DBNull when a value is absent. Callers can then write verkettung:=9066 or dokument:="…". Wert gets the same treatment. Instead of interpolating IDs into the query text, it takes an optional id and always binds it as @id. Queries that don't use @id just ignore the extra parameter, which keeps calls like the COUNT over verkettung = 9066 working unchanged.

The anfrage test invokes TerminHinzufuegen through reflection. That skips the path a user takes: right-click in the calendar, then "Neuer Eintrag" in the context menu. I want the test to cover that path. I'll hook SchedulerControl1.PopupMenuShowing to capture the menu, and send OnMouseDown with a right-button MouseEventArgs near the bottom of the control, at Height - 2, where a time cell probably sits. Then I pick the item captioned "Neuer Eintrag" and call OnClick. If the caption changes or no menu appears, Single or the null menu will fail loudly, which is what I want.

In the edit test, Assert.True(f.SimpleButton2.Visible) runs inside a step that the dialog handler schedules with BeginInvoke on the form. An exception there is not raised on the test's own call stack, so a failing assertion may be lost while the test goes on. I'll record the visibility in a local, abschliessenSichtbar, and assert on it after the step returns. The step must still click SimpleButton2 and close the form as before, so the database checks that follow stay meaningful.

Something similar affects the Dialoge helper. Its timer swallows every exception from the handler, so it will keep the first one and rethrow it from Dispose, where xunit reports it. It will also skip forms whose handle is not created yet, so one half-ready window can't stop the others from being handled. The Einmal helper used by the administration tests belongs in Dialoge as a shared function too. Other test classes that open the main window should move to the shared open and close pair.

Each test should still leave the same state in the database: Grund 3 and the "auf Krank geändert." note, the closed open entry with "Pause vergessen", deletion of both chained entries with verkettung 9066, and the deactivation message counted twice. On top of that, the context-menu route should produce "Die Anfrage wurde gespeichert und wartet auf Bestätigung.", and the close button must actually be visible when it is clicked.